The request serializer does not build against the protobuf-net library this project references. Every integer field write (UserKey, ServerKey, SearchCount, PageIndex and the like) names a varint wire-type member that the referenced ProtoBuf assembly probably does not expose under that spelling. The sibling serializers have the same problem, along with a couple of references to the bender-type enum under a namespace and member name that do not match. The code should compile against the library and shared types as they stand, and the bytes sent to the server must not change.

Right now each write method in SMClientPacketDataSerializerRequest reads a value, skips it when it equals its default, and otherwise calls ProtoBuf.ProtoWriter.WriteFieldHeader with the field number and ProtoBuf.WireType.Varint before WriteInt64 or WriteInt32. UserKey goes out as field 1, ServerKey as field 3, and SearchCount or PageIndex as field 4. The comments spell out the expected bytes: header 0x08 for field 1 and 0x18 for field 3, UserKey 300 as 08 AC 02, SearchCount 20 as 20 14, PageIndex 2 as 20 02. The logic is fine. The build breaks on the enum member name.

The cause is probably that the ProtoBuf assembly we reference names wire type 0 as WireType.Variant, the older spelling, and has no Varint member. Every one of these call sites fails the same way. Nothing about the encoding is wrong, so the fix is to name the member the library actually has. Both spellings stand for wire type 0, so the header byte, (field << 3) | 0, comes out identical. The comments about 0x08, 0x18 and the example byte sequences stay accurate as written.

One alternative is to upgrade the protobuf-net package so Varint resolves. That would pull in reader and writer API changes across every serializer in the project, which is far more than this needs. The other is a local constant or shim aliasing the name, which only adds indirection around a one-word difference. I'm switching each call to WireType.Variant and keeping the rest of each method as it is: the default-value guards, the field numbers, and the WriteInt32/WriteInt64 calls.

I have to catch every varint header in this file, not just the common UserKey and ServerKey pairs. That includes the field-4 writes for SearchCount and both PageIndex methods, and the ServerKey write in the last method. Missing one leaves the file broken. String fields such as UserUUID and FindUserNickName use a different wire type, and whether they have a similar naming issue still needs a look. The same rename is needed in the sibling serializer files, including the enum writes for BenderType and the Int32 writes for AvataId and AvataIllustId. One of those files also refers to the bender-type enum as SM_Share.Etc.GlobalConsts.AcccountLinkBenderType with a None member. It needs to point at global::GlobalConsts.AcccountLinkBenderType and NONE so it resolves. Another has using directives for namespaces it no longer needs and an unused knownTypes dictionary, and both can go.

For edge cases, zero values are still omitted, so the reader still cannot tell an explicit 0 from an absent field, and that behaviour is unchanged. A negative ServerKey or AvataId is still sign-extended by WriteInt32 into a ten-byte varint. The header wire type has no effect on that, but it is worth confirming the output is byte-identical to before.

A test should serialize a request with UserKey 300 and assert that the output starts with 08 AC 02. It should check SearchCount 20 yields 20 14, PageIndex 2 yields 20 02, and ServerKey -1 yields 0x18 followed by ten bytes. With all fields at their defaults the output should be empty. A round trip through the matching deserializer should recover each value, which confirms the server side still reads wire type 0 where it expects it.